When pole-position corrections are in use, spans that run to or from planned points are no longer recognised as such. Planned points are held as they are drawn on the map, which includes the 142/42 drawing offsets and the per-pole correction. The span-processing routine, however, compares them against the raw low-voltage (Loxy) and distribution (Dnxy) coordinates, so the two never line up. Planned points should be matched correctly both with and without corrections, consistent with how the map and the selection test already place them.

In this routine, the low-voltage branch walks both ends of a span (i = 0 and 1) and looks each end up in KisuuPoint. It sets j = 2 only when both ends match. The Dnxy branch tests end j = 0 and then j = 1 against KisuuPoint, and on a hit it exits the search loop early. Every comparison uses the bare coordinate. The existing comment even records the mismatch: the selection test above adds 142 and 42, but this comparison does not. Since KisuuPoint stores drawn positions, an equality test against raw values can only succeed by accident.

I want the comparison to use the same form the drawing uses: raw coordinate plus correction plus 142 for x, and raw plus Zy plus 42 for y. For low-voltage points the correction comes from Zdx(Zy, LoWnP(i, n)). For distribution points it comes from 補正値(x, y, Zy). Both return the x correction and fill Zy for y. I compute Z once per end, before the inner loop over m, because it does not depend on m.

I considered subtracting the offsets and correction from KisuuPoint instead. I chose not to, because this is an equality test on Single values. Rebuilding the drawn value with the same additions in the same order is the best chance of getting bit-identical results. Undoing them by subtraction may not round-trip exactly.

A few points still need a look. When the 座標位置補正データ option is off, the corrections should probably come back as zero, leaving only the offsets; I need to confirm what Zdx and 補正値 return in that state. I also need to check that every place that writes KisuuPoint stores the corrected, offset value, because any writer that stores something else would now stop matching. Index 1 and 3 still return early for low-voltage spans, and that stays as it is. A test should load correction data, insert a planned point at a corrected pole, and check two things: the span is detected with j = 2 for low voltage, and the early exit triggers for the distribution branch. It should repeat the same case with corrections disabled.